When a user turns on the DMM null offset before any valid reading exists, the model refuses and keeps null offset Off. The control that asked for it is never told, so it stays showing On while the instrument is actually Off. The view should follow the model: a refused null offset request must report the attribute change so the UI snaps back.

In the DMM channel's null-offset handling, the model stores the last reading as the reference when it can. It then updates NullOffset to On or Off, depending on whether it accepted the request, and calls ShowReading. If there is no valid reading, the result is Off even though On was requested. Nothing signals that the value differs from what the caller asked for, so observers never hear about NullOffset. The view that toggled it therefore keeps its own stale state. The fix is to compare the requested nullOffset with NullOffset.CurrentValue after the update and, when they differ, call changed(NullOffset). That reports the attribute through the existing change path. I notify only on disagreement, not every time, so the normal accepted case behaves as before and does not get extra notifications.

For the test, I make the test class implement IInstrumentAttributeObserver, collect every attribute reported through OnChangeAttributes into a list, and set dmm.AttributeObserver to the test before the first NullOffset call. In the existing DmmNullOffsetShowsTheReadingLessTheStoredReference scenario, the first request happens with no reading yet, so I assert both that the value stays Off and that Dmm.NullOffset appears among the reported attributes. The rest of that test stays the same.